The Lua binding setters for the post-processing behaviour read the incoming boolean into a local named `flag`. There are four of them: the static `isOpenProcess` switch and the per-instance `isBoomEnable`, `isColorGradingEndable` and `isVignetteEndable` toggles. Elsewhere in binding code like this, the incoming setter argument is usually called `value`. The odd name makes these setters harder to scan and compare against their neighbours. I'd like the four setters to read consistently, with the argument named the way a property setter's incoming value normally is. Their behaviour must stay exactly the same.

Each of the four setters follows the same pattern. The static one, for `isOpenProcess`, reads a bool from stack index 2 through `LuaObject.checkType(l, 2, out flag)`, assigns it to the static field, pushes `true` and returns 1. The three instance setters first fetch `self` through `LuaObject.checkSelf(l)`, then do the same read and assign into `isBoomEnable`, `isColorGradingEndable` or `isVignetteEndable`. The local `flag` says nothing about its role. It is simply the value being assigned, so I want it named `value`. That is the conventional name for a setter argument and probably what the other generated setters in this wrapper already use.

This is a pure local rename inside each method. I keep the stack index, the `checkType` overload, the push of `true` and the return count exactly as they are. The explanatory comments in the static setter stay in place and remain accurate: the value sits at index 2 because index 1 holds the object or type table, and the write is to a shared static field. I considered also renaming `wFX_PostProcessingBehaviour` or fixing the "Endable" spelling. I'm leaving both alone. The field names belong to the behaviour class, and renaming them would change the API that Lua scripts and other code depend on. The instance local is harmless, and changing it would widen the edit for no gain.

The only edge to watch is a name collision, since `value` must not shadow anything in these method scopes. Each method declares just `result`, the optional instance local and this bool, so there is no conflict. Nothing outside the file references these locals. If there is a test for the binding, it should confirm that setting each of the four properties from Lua still stores the given boolean, including `false`, and that the call returns a single `true`. For `isOpenProcess`, it should also confirm the change is visible across all instances.